When a file record is rebuilt from its saved string, several fields come out wrong or the load fails. A file with no dot in its name gets the whole lowercased path as its extension. The destination name is never set. The saved size is ignored. Loading breaks when the source file has since been deleted. Restored records should match what was saved, even for files that no longer exist.

This class has two ways in: a constructor from a path and a parser for the saved string form. In the path constructor, the extension comes from `file.LastIndexOf(".") + 1`. With no dot in the name, that is index 0, so the extension becomes the whole lowercased path. A dot in a folder name would also leak into it. I want to look only at `fileName`, and give an empty extension when it has no dot. In the string parser, `fileName` is set but `DestName` is not, so a restored record has no destination name. I set it right after `fileName`, the same as in the path constructor.

The parser also calls `GetArchiveBit()` without a check, which needs `orgFile` to be on disk. Records for deleted files are just what the deleted-file handling elsewhere deals with, so I only re-read the bit when `File.Exists(orgFile)`. Otherwise I keep whatever `archive` holds. Slot 13 holds the size, but it is never read. I parse it into `fileSize`, the same way as the other slots: the text after the colon, up to the brace. That size matters now that the backup routine no longer adds `Info.Length` for every input. The serializer probably needs a look to confirm that it writes slot 13 in this form. Tests should cover a dotless name, a path with a dotted folder, a record whose source is gone, and a round trip that keeps `DestName` and the size.